Selection-handle hit testing on a drawing object throws InvalidOperationException when the pointer check runs without a display offset. The `offset` is null when no panning offset applies. Hit testing should still work in that case, treating the missing offset as no offset, so selecting, moving and resizing objects keeps working.

In the selection-handle lookup, both the move-bounds check and the per-handle check call `HitTest` with `offset.Value.ToDrawingPointF()`. `offset` is nullable, and `.Value` throws when it has no value. So any caller that passes no offset gets an exception instead of a handle. Magnification on the same calls already falls back with `magnification ?? 1`, so the offset is plainly meant to be optional as well. I switch both calls to `offset.GetValueOrDefault()`. For a nullable point struct that gives the zero point, which means no translation. This is the natural neutral value and matches the intent of the magnification fallback.

I could instead return early or skip hit testing when `offset` is null. But then objects could not be selected in the unpanned case, so the default is better. A test should pass a null offset and check that a point inside the bounds yields a Move handle, and that a point on a handle yields that handle. It should also check that a non-null offset gives the same results as before.